When `apply` is called from more than one thread at a time, the reported power readings and online state can come out inconsistent. One call can overwrite the meter values or the availability flag while another call is deciding whether to report. An online change can then be missed, or a report can mix readings from two updates. The meter updates and the online-change detection should behave as one step per call, so that every transition forces its immediate report and every report carries one coherent set of values.

Right now `apply` prints to the console, reads `isAvailable` into `hadAvailability`, rounds and stores watts, amps, volts and hertz into `powerMeter`, and sets `isAvailable = online`. All of that happens before it takes `lock (sinceEnabled)`. Only the reporting decision runs under the lock: the check of `!isInitialized`, `online != isEnabled` and `online != hadAvailability`, plus the window logic after it. With two concurrent callers, both can read the same old `isAvailable` before either writes it. One caller then sees no change in online status when it should, or both see one. A caller can also write `powerMeter` fields while the other is inside the lock building a report, so that report mixes old and new readings.

My fix is to move the capture of `hadAvailability`, the four meter updates and the `isAvailable` assignment inside the existing lock on `sinceEnabled`. That lock already guards the reporting decision, so reusing it makes read, update and decide one atomic step. I could make `isAvailable` volatile or swap it with an interlocked exchange, but that only protects the flag and not the readings that go out with it. A second lock would invite ordering problems with the first. The console print can stay outside, since it only echoes the name and the arguments. I'll reword the availability comment to say the value is stored before the checks, not before the lock. Enable probably still reads `isAvailable` into `isEnabled` from inside this section, but I need to confirm that.

A test should call `apply` from several threads with alternating `online` values. It should check that each real online/offline change produces an immediate report. It should also check that each reported watts value sits with the amps, volts and hertz from the same call. A null argument must still keep the previous reading, and rounding must stay the same: 123.6 W becomes 124.